The record-navigation queries in our service models (the "all" page and first, last, previous and next row lookups) break whenever the session ID is not a plain number. The session ID is dropped straight into the EXEC text with no quotes, so SQL Server sees a bare token instead of a string and the stored procedure call fails. Listing and paging through records then stops working. Each of these calls should pass the session ID to the procedure as a proper string literal, and still pass NULL when there is no session value.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC statement by joining strings around SysDataSP. @UID receives Utils.GetSessionValue(Sessions.UserEntryID) unquoted, which is probably fine because the user entry ID looks numeric. @SID receives Utils.GetSessionValue(Sessions.SessionID) the same way, unquoted. @Filter goes through Utils.valNull, the page numbers and the id are formatted with CultureInfo.InvariantCulture, and @Mode is a fixed quoted literal such as '~All~' or '~RNext~'.

The problem is @SID. A session identifier is probably a string, either a GUID or some token. Placed bare after "@SID = ", it makes the batch invalid T-SQL, or SQL Server reads it as an identifier. The call then fails before the procedure runs. The integer formatting on the other arguments hints that the bare value was written as if it were numeric, and that assumption does not hold for the session ID.

My fix is to pass the session value through the Utils helper that puts single quotes around a value but lets a null through as an unquoted NULL. That keeps the no-session case a valid argument. I am not reusing valNull, which already handles @Filter. I have not checked exactly how it treats empty strings or what it returns for null, and I do not want the session argument to take on search-filter behaviour by accident. I am also not rewriting these builders to use parameterised commands. The callers expect a finished SQL string, so that would change every caller, and here I only want the session ID to reach the procedure as the right type. UserEntryID stays as it is because it is numeric.

A few edge cases need attention. When no session value exists, the text should read "@SID = NULL" and not "'NULL'" or "''". I need to check what GetSessionValue actually returns in that case, because the helper's null path only helps if it gets a real null and not an empty string. If a session value could contain a single quote, I still need to look at whether the helper doubles it. If it does not, the literal would break again for that value.

The same pattern appears in the other generated models, and all of them need the identical change. Those files use different parameter names for the session argument, such as @SID, @SessionID or, in one family, @UserID, with the user entry ID going into @ConnectionID. Some files use string interpolation and some use fully qualified ErpWeb.Services.MyCode.Utils calls. In every one, only the session argument should change and the surrounding text should stay the same. If these models come from a code-generation template, that template needs the same fix, or the next regeneration will undo it.

For tests, I would set a non-numeric session ID, call each of the five builders, and assert that the output contains the session parameter followed by that value in single quotes. Every other argument, including the unquoted UID, the @Mode literal and the numeric page and id values, should come out exactly as before. A second case with no session value should produce an unquoted NULL for the session argument. If the procedure can be reached in an integration test, executing the ALL string confirms that SQL Server accepts the batch.